The scene-building code carries several near-identical private helpers, each attaching a persistent-data listener for one value type or one fixed data type. Examples are ListenBool in two places, ListenString, ListenInt, and ModellingParts.Listen and ListenInt. I want one shared way to attach these listeners, so the copies stop drifting apart and new call sites don't add more.

Right now this file has a private ListenBool that adds a PersistentDataListenerBool to the game object. It sets up a single target with the given key, collection and data type, and an empty TargetValueKeyData. The achievement setup uses it to listen on "in_gameplay" in "Default" as Persistent. Another file declares an identical ListenBool. The garage code has ListenString and ListenInt. ModellingParts has Listen and ListenInt, which take several keys but always use Temporary. So there are six copies of the same initializer, differing only in the listener's generic type, in whether the data type is a parameter, and in whether several keys are taken.

I'll route every caller through a single generic Menus.Listen over the listener type. It takes a key, a collection, a data type, and optional extra keys, so the modelling call that listens to both "ModelLoadInProgress" and "ModelSaveInProgress" still works. Then I'll delete all the local helpers. Keeping the per-file copies would mean separate overloads for each type and data type. A test should check that each listener ends up with the same key, collection, type and TargetValueKeyData as before. It should also check that the multi-key call produces two targets.